Several local variables in the Abduction game code have names that no longer match what they hold. One example is the audio category in the options menu sound-effect volume handling, currently called "rubberSoundEffects". These names mislead anyone reading the code and should be renamed to describe their actual contents. Behaviour must stay exactly the same.

In the options menu update, the SoundEffectVolume case fetches the "Default" category from audioEngine into a local named rubberSoundEffects. It then passes that category to currentMusic.SetSoundEffectVolume after the level is lowered or raised. The volume is lowered while the level is above Music.VolumeLevel.Off and raised while it is below Five. The name suggests a special "rubber" sound group, but the variable is just the general sound-effect category. I am renaming it to soundEffectCategory, which matches the name I am giving the equivalent local in the settings-loading code, where it is now called cateogryTest.

This is a purely local rename inside one case block, so scope is the only thing to check. No other soundEffectCategory exists in that switch case, so nothing collides. There is no logic change, so no new test is needed. The game only needs to build cleanly and the volume and "Blip" behaviour should feel the same when tried by hand. Similar misnamed locals elsewhere are being renamed at the same time.